The fitting-rotation code in this element extension is hard to read because of its local variable names. In the vertical-connector branch, the Y-axis direction vector is called `otherP`. In the horizontal-connector branch, the angle is named `Yrot` even though the rotation is about Z, and the helper points are `XYZP4` and `XYZP5`. The names should say what each value is so the two branches can be compared and maintained. Behaviour must stay exactly the same.

Both branches follow the same pattern. They compute an angle, build a short bound line from `origin` along an axis direction, and call `ElementTransformUtils.RotateElement` on the fitting. Only the names say what each piece means. In the first branch `otherP` is just `XYZ.BasisY.Normalize()`, which is the Y-axis direction. In the second, `Yrot` is the hand-orientation angle measured on the plane with normal `XYZ.BasisZ`, and rotation is about a Z axis built from `XYZP4` and `XYZP5`. Calling a Z rotation `Yrot` is actively misleading next to the branch that has a real `YRot`. It also differs from it only by case, which invites mix-ups.

I am limiting this to renaming locals. The new names are `yAxisDirection`, `handRotation`, `zAxisDirection` and `axisEnd`. I am keeping `newP` and `Axis` because they are not misleading, and renaming them would grow the change. I considered deduplicating the axis-line construction or replacing `new XYZ(0, 0, 1).Normalize()` with `XYZ.BasisZ`. I am leaving both out so the change stays purely mechanical and easy to review. The locals are method-scoped, so no other code needs updating, but I will still make sure nothing else in the method refers to the old names. Existing placement tests should pass unchanged. The key check is that round connectors still get the extra π and the final rotation angle is identical.